The back key on the caller and player screens stops their background work but leaves the screen open and keeps the UDP ports (5637 and 5636) bound until garbage collection happens to release them. Back should close the screen and free its port, and so should Return on the player. The receive loops are also fragile. A malformed packet, such as one with no "|" or a non-numeric number, can end the player's loop for good. The caller counts claims from the previous game before the new game has gone out. Some view and list changes happen off the UI thread.

Right now both screens override OnBackPressed to abort the receive thread and dispose the send timer, and they deliberately skip base. The screen stays on top, and the UdpClient and send socket stay open. The test helper Phone works around this: its constructor forces a collection and waits for finalizers so that a new phone can bind the port again. That is a sign the sockets are never closed on purpose. Another app trying to bind 5636 or 5637 would find the port taken.

I'll have OnBackPressed call base.OnBackPressed after stopping the thread and timer, so the activity finishes and Selection is on top again. Then I'll close the sockets in OnDestroy: udpClientB and socketSend on the caller, udpClient and socketSendT on the player. I could close them in OnBackPressed, but OnDestroy also covers Return's path on the player, which ends in Selection, and any other way the activity finishes. Closing udpClient should also make a blocked receive throw a SocketException, which the loops already treat as the end. With that in place, the forced GC in Phone can go. Dispose now simply presses back.

In the player's receive loop, a packet with no "|" throws on reData[1] and falls to the outer catch, which ends the loop permanently. I'll catch IndexOutOfRangeException and FormatException inside the loop so a bad packet is dropped and the next one is still read. The caller gets the same IndexOutOfRangeException guard for a claim packet without its fields. The Generate and Clear cases set _marker.Enabled directly on the receive thread, unlike the other view changes, so both move into RunOnUiThread. On the caller, winners.Add runs on the receive thread while the adapters are rebuilt on the UI thread, so the add moves to the UI thread too.

The caller also accepts claims while it is still broadcasting the new game. A player who has not yet received the new packet can send a claim from the last game, and it gets counted. I'll skip claims while stringTosend still contains "NewGame". This is an early-claim window, not a general staleness check, and I'll name the test accordingly.

The tests should pin down the following. After back, the caller's top screen is Selection and Phone.Free(5637) is true. On the player, both Return-after-confirm and a plain back leave Selection on top with 5636 free. A "6" packet and an "x|Clear" packet sent before "7|Generate" still let Generate produce tickets. On the caller, a claim sent right after exit is ignored, and a "0" packet sent before a valid claim does not stop that claim from being announced as a Winner.